The token helper carries redundant temporaries that only hold a value until it is returned. In GetPrincipal the result of ValidateToken is stored in a local before returning. In ValidateToken a username local is declared as null early and assigned late. The pattern repeats in the filters and the branches controller. The code should return values directly, with behaviour unchanged, so the authorization code reads more plainly.

Right now GetPrincipal assigns the result of tokenHandler.ValidateToken to a ClaimsPrincipal local named principal and returns it on the next line. The static ValidateToken(string) method declares validatedUserName as null at the top and only sets it from usernameClaim.Value just before returning. Neither variable is read anywhere else, so they add noise and nothing else. I return both expressions directly. That keeps the out securityToken argument and the surrounding try/catch as they are, and the early-return paths for a null principal stay untouched. Because exceptions thrown inside ValidateToken still propagate into the same catch block, the failure handling is the same.

Since this is cleanup, I apply the same tidy-up in the auth filters: returning await continuation() directly and dropping an unused token string. I do the same in the branches controller, which can return the query's ToList() result. Existing tests for valid, expired and malformed tokens should pass unchanged. A test should pin down that a valid token still yields the name claim and that a bad token still gives null.